The heating form calls several heating methods on the COM output object (reading values, switching the heater off, setting the setpoint, setting parameters) and passes the error code as an out argument. Those methods are moving to a ref error-code convention, which some other calls such as Relais and HandleStep already use. The form must compile against the new signatures and behave exactly as before: values are shown only on success, and parameters are stored only when the device accepts them.

Today the form passes ErrorCode with out to HzHoleWerte, HzHeizungAus, HzHeizungEinSetzeSollwert and HzSetzeParameterHeizung. After the read it checks ErrorCode == 0 before filling the four display fields, and shows dashes otherwise. After setting parameters it copies the new values into the shared status only on success. The communication class is switching these methods to ref, and out arguments will no longer compile, so every call site has to pass ErrorCode by ref. I could keep out versions under other names next to the new methods instead, since C# does not allow overloads that differ only by out and ref. That would leave two conventions side by side, which is the mix the change is meant to remove, so I update the callers.

With ref, the variable must be definitely assigned before the call. ErrorCode here is probably a field, so that holds, but I still need to confirm it. The bigger risk is that ref lets the callee see the old value. If any of these methods only writes on failure and never resets to 0 on success, a stale nonzero code from an earlier call would suppress the display or block the parameter copy. I need to check that each method sets the code on every path. A test should start ErrorCode at a nonzero value and make a successful HzHoleWerte call. It should then confirm that the fields fill and that parameters reach the shared status only when the device reports 0.